The hour-package calculation gives wrong balances in three cases. When checking whether an employee has a schedule (isento or weekly) on a given day, it looks at a different date than the one it is checking. That date may not even be among the schedules it loaded. The monthly and yearly negative limits are ignored when they are configured as positive numbers, so deductions are not capped. With "round higher" turned on, a value that is already a whole rounding unit is pushed up a full extra unit. Balances must respect the configured limits and rounding.

In the schedule check, GetSchedulesDictionary is built from dtCheck.Date to the end of that day. The ContainsKey test and the MonthIsento/WeekSchedule lookups, however, index it with date.Date. When date and dtCheck fall on different days, the key is probably missing. The employee is then treated as having no schedule there, or the flags come from the wrong day. I'll use dtCheck.Date everywhere in that block so the lookup matches the range that was loaded.

In the negative-balance branch, the day cap already uses maxDiscountDay. The month and year caps still read employeeParameters.HourPackageMaxMonthMinutesNegative and HourPackageMaxYearMinutesNegative directly, and both conditions also require the limit to be below zero. If those parameters are stored as positive numbers, the guard never fires and nothing is capped. The locals maxDiscountMonth and maxDiscountYear probably hold the normalized negative values, so I'll switch both comparisons and assignments to them. I still need to confirm how those locals are computed. The other call site that passes these limits into GetTotalHourPackage must also pass -Math.Abs of each parameter, so both paths read the limits the same way.

For round-higher, the code adds minutesToRound - roundHour. When roundHour is zero, that adds a whole minutesToRound to a value that is already aligned. I'll add nothing in that case and keep the same formula otherwise. I won't restructure the other rounding modes.

Tests should pin down four things. First, a schedule on dtCheck's day is detected when date differs. Second, the month and year caps apply whether the configured limit is stored as positive or negative. Third, round-higher leaves an exact multiple unchanged and still rounds a non-multiple up. Fourth, deductions that stay within the caps are not altered.